Level tests need a short way to make the rider reach a checkpoint, reach the finish or crash into the ground in a loaded level. Today there is no common way to do this. Without it, every test has to dig through the level hierarchy again, and the tests are verbose and fragile.

The GameTest base class now offers StartLevel-style setup through GameManager.instance, plus Find and Make. It has nothing that locates the spawned level or the rider's collider. The new LevelTests already call Level() and will need to trigger checkpoints, the finish and crashes through EngineHost.Trigger and EngineHost.Collide. So I want small static helpers on the base class. Rider takes the collider on the BodyTrigger child of playerBike. Level is the parent of the object tagged "Complete". The checkpoints are the children of the level's first child, indexed as cp - 1, so callers can pass 1-based numbers. Finish and Ground are found by name.

These helpers rely on the level prefabs keeping that layout. If a prefab is missing "Finish" or "Ground", Find returns null and the helper throws. It is also worth checking that EngineHost.Trigger is called the right way round: the checkpoint object with the rider collider, and the rider with the finish collider. Tests should show that reaching a checkpoint updates Checkpoint.lastCheckPoint and that Crash causes the death flow.